The backing fields in TabularLayoutData have numbered placeholder names, itemMapping_0, itemMapping_1 and partitionGridData_0. Nothing in those names says which field belongs to NodeLayoutDescriptors, which to NodeHalos, or which one the Apply method passes to each data-provider key. A reader has to trace every getter to pair a field with its property, and a swapped field would be easy to miss in review. The fields should be named after the properties they back, as is being done across the other layout data classes. Public behaviour must not change.

TabularLayoutData keeps three private fields behind three lazily initialising properties. NodeLayoutDescriptors returns itemMapping_0, creating an empty ItemMapping on first read. PartitionGridData does the same with partitionGridData_0, and NodeHalos with itemMapping_1. Apply hands itemMapping_0 to SetupItemMapping under TabularLayout.NodeLayoutDescriptorDpKey and itemMapping_1 under NodeHalo.NodeHaloDpKey. It calls partitionGridData_0.Apply only when that field is not null. Nothing is wrong with the logic. The problem is that the numbered suffixes carry no meaning. To check that the halo mapping goes to the halo key, I have to go back to the NodeHalos getter and see that it uses the _1 field.

I'll rename each field to the camel-case form of its property: nodeLayoutDescriptors, partitionGridData and nodeHalos. This matches the renames in the radial, series-parallel and polyline router data classes, where fields become nodeHalos, abortHandler, partitionGridData and so on. Using the same scheme everywhere is the point. One alternative is to switch to auto-properties, but the lazy `??` creation and the null check on the raw field in Apply both depend on a field that stays null until the property is touched. That check is exactly how Apply skips the partition grid when PartitionGridData was never read or assigned. Auto-properties would lose that distinction, so I'll keep explicit fields and only rename them.

One detail needs care. The new field partitionGridData differs from the property PartitionGridData only in case, and the property's type is the fully qualified zaldaNia.Layout.Grid.PartitionGridData. C# is case-sensitive, so the field and the property stay distinct. The type is always written with its namespace, so there is no clash with the type name either. Inside Apply, the null check and the Apply call must use the lowercase field, not the property. Otherwise reading the property would create an empty PartitionGridData and change behaviour. The same goes for the SetupItemMapping calls: they must receive the raw fields, which may be null, just as before. I'll also keep the existing comment about skipping the grid, since that behaviour does not change.

Nothing outside this class can see these fields, because they are private with no modifier. So no other code should need updating, though a quick search for the old names in the project is cheap insurance against reflection or serialisation that uses field names. The sibling data classes are being renamed in the same sweep and follow the same rules.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Reading NodeLayoutDescriptors, PartitionGridData and NodeHalos on a fresh instance returns non-null objects, and a second read returns the same instance. A value assigned through a setter comes back from the getter. Apply does not touch partition grid settings when PartitionGridData was never accessed. Above all, descriptors and halos end up under their own keys and not swapped.